The alignment-detection code uses the terse local names `mto`, `pw` and `ph` for the centring tolerance and the offset's width and height components. Readers have to decode them against the comment. Rename them so the logic reads clearly on its own, without changing behaviour.

The method projects `offset` onto `widthDirection` and `heightDirection` with `InProduct`. It then compares each projection against a constant of 1.0. A component below minus the tolerance means left or bottom, and one above it means right or top. The flags go to `GetAlignment`. The comment already explains that offsets within 1 unit count as centred, but `mto`, `pw` and `ph` don't say that. `mto` especially is unclear. I'll call them `centreTolerance`, `widthOffset` and `heightOffset`, which matches the comment's wording and its British spelling of "centre".

This is a pure rename, so the comparisons stay exactly as they are. They are strict, so a component of exactly ±1.0 still counts as centred. The constant value and the `GetAlignment` call also stay the same. All the names are locals, so nothing outside the method needs to change. No new test is needed.